The settings initializer only reads the workbook sheets the caller names, and it has no default list, so every caller has to spell out the sheets. Credentials and other values kept as Orchestrator assets never reach the config dictionary either, even though the workbook lists them on its Assets sheet by config name and asset name. I want the Settings and Constants sheets read when the caller passes no sheet list. I also want every asset listed on the Assets sheet fetched from Orchestrator and stored in the config under its Name, so the whole process reads one dictionary. The value of the last asset read should also be available as an output.

Right now the activity sets in_ConfigFile to "Data\\Config.xlsx" by default but leaves in_ConfigSheets unset. The "For each sheet" loop reads each named sheet into the config dictionary, with the Name column as the key and Value as the value. A later row or sheet with the same Name wins, and rows without a Name are skipped. A final Assign then hands the dictionary to out_Config. Nothing in the activity talks to Orchestrator. Any value that lives as an asset has to be fetched somewhere else and carried around separately.

The default sheet list is the easy part. I give in_ConfigSheets a literal of Settings and Constants in the constructor, the same way in_ConfigFile already gets its default path, and I update the argument's summary so the default is documented. A caller that passes its own array still overrides it.

For the assets, the workbook has an Assets sheet with columns Name and Asset. I read it with a ReadRange using AddHeaders, into a new assets variable on the outer sequence, after the sheet loop and before the final Assign. Because this step runs after the sheets, an asset wins over a sheet row with the same Name, which matches the existing "later wins" rule. A ForEach over the rows runs GetAsset with the row's Asset text into a per-iteration assetValue variable and then stores the value in config under the row's Name.

Storing into the dictionary is the awkward step. An Assign cannot target a dictionary indexer directly, and the code here is built from activities rather than plain statements. I can either add an InvokeMethod on the dictionary, or use an Assign whose value expression sets the entry and yields the value at the same time. I take the second route. The Assign needs a destination, so I point it at a new out_AssetValue output, and that output ends up holding the value of the last asset listed. That keeps each iteration to two activities. I document the output honestly as the last asset's value rather than pretending it means more.

Edge cases follow from the ReadRange. The Assets sheet is always read, so a workbook without it probably fails the run, just as a missing configured sheet already does. An asset name that Orchestrator does not know makes GetAsset fail, which I think is right for a setting the process depends on. An empty Assets sheet leaves the config as the sheets left it and leaves out_AssetValue unassigned. Beyond this activity, the config workbook probably needs an Assets sheet added, and callers that bind arguments explicitly need a look to see whether they want the new output.

A test should pin down several things. Settings and Constants are read when in_ConfigSheets is not supplied. Each row on the Assets sheet puts its asset's value into the config under the row's Name. An asset overrides a sheet row with the same Name. out_AssetValue equals the value of the last listed asset. A missing Assets sheet or an unknown asset name stops the run instead of producing a partial config.